When the command-line parameter begins with a space, the script name comes out empty. The script is then refused and logged as "script name empty", even though a valid script path follows the spaces. Leading whitespace should be ignored so that such parameters run the intended script.

AnalyzeCommandLine splits the parameter with the pattern (\"[\s\S]+?\"|\S*) *(.*). When the string starts with a space, the \S* alternative matches empty text at position 0. The " *" then consumes the spaces, and (.*) takes the whole command. So scriptName is "", the whole command lands in argument, and the caller hits the ScriptNameEmpty trace. The simplest fix is to call TrimStart on the input before matching. I could anchor the pattern and add \s* at its front, but trimming keeps the regex as it is and is easier to read. TrimStart also removes leading tabs and other whitespace, not only spaces.

A whitespace-only or empty parameter still gives an empty name, so the empty check stays. Only the comment saying a leading space causes this case becomes stale and has to go. Tests should cover " x.bat arg", which gives x.bat and arg. They should also cover a quoted path with spaces after leading blanks, which gives the path without its quotes, and "   ", which still gives an empty name.